Clicking a wire's path can keep the drag-to-wire and special-case wiring handlers attached, so a plain click on an existing wire may start or alter wiring unintentionally. Also, looking up the main window constructs a throwaway MainWindow each time. Clicking a wire should only do wire manipulation, and lookups should not create extra windows.

In Wirepath_MouseLeftButtonDown the code checks whether the cursor is SizeNS or SizeWE and, if the wire isn't anchored, allows manipulation. But the control's MouseLeftButtonDown may still have StartWireDragging and WiringSpecialCase subscribed, so the same click probably also fires those and begins a new wire or the special-case path. I'll detach both handlers at the top of Wirepath_MouseLeftButtonDown. Removing a delegate that isn't subscribed is a no-op, so this is harmless when they were never attached. Whether they get re-attached later for legitimate wiring needs a look in the code that adds them.

Separately, two spots write `new MainWindow()` and immediately overwrite it with Application.Current.MainWindow. That constructs a full window (XAML, handlers) for nothing and can cause side effects. I'll simply assign from Application.Current.MainWindow, including in FindCanvasFromWire. A test should confirm that clicking a wire segment with a resize cursor moves it without starting a new wire, and that the main window lookup creates no extra window instance.